When GetLastInputInfo fails, the idle-time check throws an exception whose error code is unreliable. Often it is zero or unrelated to the failure, so the message cannot be used to diagnose why idle time could not be read. The thrown message should carry the real Win32 error from that call.

Right now IdleTimeFinder declares GetLastInputInfo through DllImport with no SetLastError. When the call returns false, the code calls the Kernel32 GetLastError import directly and puts that value into the exception text. The runtime does not promise that the thread's last-error value survives the trip back from a P/Invoke call. Marshalling or other runtime work can overwrite it before our own GetLastError call runs, so the number we report may be stale or zero.

The supported pattern is to mark the import with SetLastError = true, which makes the runtime capture the error right after the native call. We then read that captured value with Marshal.GetLastWin32Error. Calling GetLastError sooner cannot fix this, because the value may already be clobbered by the time managed code runs. The raw GetLastError import is probably left unused afterwards and needs a look before it is removed. The exception type and the success branch stay unchanged. Forcing a real failure is awkward, so a test could pass a bad cbSize and check that the message is a nonzero error code.